The wrist window's own EventSystem is exposed through a property called InputSystem. That is misleading: it reads like Unity's Input System package, and it hides that this is a UnityEngine.EventSystems.EventSystem. Elsewhere in the mod, several locals have names that do not say what they hold, such as fingerTracked, soleLeftRimGrip, rimLeft, a, held, sel, and a WristMod called wrist. I want these names to describe what the values actually are. Readers should not misread the input, grab and selection logic. Behaviour must stay the same.

LiveWindow declares a property InputSystem of type UnityEngine.EventSystems.EventSystem. In the constructor path it is filled with rig.AddComponent<EventSystem>(), set to sendNavigationEvents = false and left disabled. UseInput wraps it in an InputScope, Select compares it against EventSystem.current, and teardown nulls it. The name suggests the Input System package, which the mod probably also uses for its controllers, so I'm renaming the property to EventSystem. The fully qualified type can then shorten to EventSystem, since the file already uses that short name for AddComponent and EventSystem.current.

Naming a property after its type creates a "Color Color" situation. Inside LiveWindow, EventSystem.current in Select has to keep resolving to the static member of the type. C# allows that when the member and the type share a name, and Select is static anyway, so there is no instance to bind to. I'll still check that it compiles cleanly. Every outside reference needs updating too: WindowSync's prefix compares system == ...Window.InputSystem. While I'm there I'll rename its WristMod local to mod, so that wrist no longer collides with sync.wrist.

The same pass renames other misleading locals. In WristMod, fingerTracked becomes wasOpenAndTracked, soleLeftRimGrip becomes cancelGrab, and rimLeft/rimRight/rimHeld become leftHolds/rightHolds/holding. In WristControllers, a becomes trigger and held becomes firstTracked. In WindowSync, sel becomes selected and model becomes adapter. All of these are pure renames. A build plus a quick manual check should be enough: selection is still gated to the wrist EventSystem, and grab cancel and release behave as before.